The enumerator and row types that this Oracle client generates at runtime declare their members with flag combinations that read as something other than what they produce. Constructors, Reset, MoveNext, GetEnumerator, Dispose and the row property getters appear to be protected-and-internal, and the interface getters appear to use a "layout mask" rather than a new vtable slot. They are actually public, new-slot interface implementations. Anyone reviewing or changing the emitter has to work out the bit values to learn the real visibility. The declarations should state plainly what the generated types are, with no change in how they behave.

The emitter builds two enumerator types, one for the Oracle ref-cursor path and one for the Sql path, plus a sealed "_Item" row type per delegate. The constructors and most of the interface methods are declared with MethodAttributes.FamANDAssem|MethodAttributes.Family, and the virtual ones also carry MethodAttributes.VtableLayoutMask. Read literally, that looks like "protected and internal" with some mask applied. Neither reading matches what these members have to be. MoveNext, Dispose, Reset and GetEnumerator implement IEnumerator, IDisposable and IEnumerable, and the row getters implement the element interfaces. The generic GetEnumerator also calls the constructor on the same type. All of these have to be public, virtual and in a new slot.

The numbers settle it. In the member access field, FamANDAssem is 2 and Family is 4, so OR-ing them gives 6, which is Public. VtableLayoutMask is 0x0100, the same bit as NewSlot. The runtime therefore already sees public, new-slot methods. The problem is only that the source says something else. I don't expect any behaviour change. I want the declarations to name Public and NewSlot directly, so nobody "fixes" them into a real protected-internal member and breaks interface dispatch.

I'm not adding a helper constant for the common flag set, even though the same combination repeats many times and the code seems to invite it. A named constant would hide the flags behind one more name, and the point here is to make each declaration readable where it stands. The OleDb emitter is getting the same treatment. Keeping both emitters literal and parallel makes them easier to compare. For the same reason I'm not reordering the flags or touching the statement bodies. Each replacement is one-for-one.

The edge cases are the explicit implementations. Both get_Current getters are Private|Final|Virtual|HideBySig|VtableLayoutMask|SpecialName and are bound to their interface methods through Sobrecarga. They must stay Private. Only their VtableLayoutMask becomes NewSlot, which is the identical bit. The "_Item" constructor keeps SpecialName and RTSpecialName, and only its access bits are renamed. The enumerator constructors keep CallingConventions.Standard, and the item constructor keeps HasThis. I'm not changing either. I also need to check that every FamANDAssem|Family pair is rewritten as Public, never as just one of the two flags. Dropping one half would really narrow visibility, and interface implementation or the constructor call from GetEnumerator would probably fail when the type loads.

Other emitters in the project probably use the same pattern. The OleDb one is already covered. Anything else that builds types through Metodo or Constructor with these combinations still needs a look so the code base reads one way. The OleDb file also drops a redundant cast inside its GetEnumerator. That is a separate tidy-up and has no counterpart in this file.

A test should generate each type (the Oracle cursor enumerator, the Sql enumerator and an "_Item" type) and check through reflection that MoveNext, Reset, Dispose, both GetEnumerator overloads, the row getters and the constructors report IsPublic. The virtual ones should report IsVirtual, IsFinal and a VtableLayout of NewSlot. The two get_Current methods should report IsPrivate and be mapped by GetInterfaceMap to IEnumerator.Current and IEnumerator<T>.Current. Ideally the test also asserts that the attribute values equal those produced before the edit. That pins down that this is a pure renaming, and that a foreach over the generated enumerable still works.